In the approved-management form, the plan-detail filter menu items (my group, nezarat, mojri, advar, other code, time, username) reach the same refresh behaviour as the other view options only by way of a separate handler that forwards to viewOption_Changed. That extra layer makes it harder to see, in one place, every control that triggers a law-text refresh. Each of these menu toggles should refresh the view exactly as the checkboxes and combos do, and the list of all view-option triggers should be readable in one spot.

Today viewOption_Changed handles the plan and user combo changes, a long set of checkbox changes, and rdoFirstContent. It returns early if v_ignorePlanChanged, v_ignoreUserChanged or v_ignoreMatnChecked is set. Otherwise it calls setTooltipCoding, and when v_lawID is greater than zero it clears tv1.Tag and calls fetchLawText. The seven mnuPlanDetailFilter_* items have their own CheckedChanged handler, and all it does is call viewOption_Changed(sender, e). So the wrapper changes nothing. It only splits the list of triggers across two methods, and a reader can miss that the menu items rebuild the text too.

I'll fold the seven menu CheckedChanged events into the Handles clause of viewOption_Changed and delete the wrapper. Behaviour stays the same. The sender and EventArgs that reach viewOption_Changed are identical, the ignore flags still guard every path, and the refresh body is untouched. I'm not moving everything over to AddHandler in the constructor. The form already wires its events declaratively, so one longer Handles list matches the existing style. Each menu item must end up subscribed once, not twice, or a single toggle would refetch the law text twice. Removing the old handler entirely takes care of that. I also need to confirm nothing else calls mnuPlanDetailFilter_CheckedChanged by name, such as designer code or other partial class files. It probably isn't referenced, but I'll search before deleting it.

For a check, toggling any of the seven menu items while a law is loaded should call fetchLawText exactly once. Toggling one while v_ignorePlanChanged, v_ignoreUserChanged or v_ignoreMatnChecked is true should do nothing. The existing checkbox and combo triggers should keep working as before.